Pressing the device's back key on the main menu does nothing today. It should act on whichever screen is in front: the lock screen when it is showing, otherwise the login screen when it is showing, otherwise the lobby. On login, back should quit the app.

The screens each have a HandleBack, but nothing in the main menu listens for the Escape key that Android sends for back, so the handlers only run when tests call them directly. MainMenuGUI already chooses between ShowLobby and ShowLogin, so it is the natural place to poll Input.GetKeyDown(KeyCode.Escape) in Update and route the press. The lock screen overlays everything, so it goes first whenever LockScreenUI.Instance exists and is Visible. Otherwise I check LoginScreen.Container.gameObject.activeSelf and fall back to LobbyScreen, casting both to ScreenUI so one HandleBack call covers either. I route from one place rather than have each screen read input itself, because two active handlers could both react to the same press.

Tests should press Escape through the engine and step a frame rather than call HandleBack directly. On login, QuitApp and Application.Quit should appear in the output. With the lock screen up, the same press must not reach the login or lobby, so QuitApp must not be logged. The scripted runner also needs a back command that presses Escape.